When the side-strengthening rib tool is set to Circular and no diameter is typed, the cylinder it builds should be sized to the rib it strengthens. That size is the diagonal of the rib's cross-section. Today it probably ends up with the rectangle's default of 4, so the round rib does not cover the rib. This test should pin the behaviour down.

The existing circular case in this test class types a diameter and checks that the cylinder comes out with a diameter of 6. I need to cover the case where the user picks Circular in RibStrengthenSideDialog and leaves the diameter empty. For Rib.prt the selected RIBSIDE rib is 30 by 4. The cylinder's diameter should be the rib's diagonal, 2·√(15² + 2²) = 2·√229, about 30.27. I suspect the code fills in the rectangle's default of 4 instead, so this test should expose that. I still need to look at the strengthen-side code to confirm where the empty diameter gets its value and change it there.

The test runs Mt_Rib_Strengthen_Side with the enum set to Circular and then OK. It then takes the single saved feature.body of type CYLINDER and compares p.diameter to 2·√229. The diagonal is irrational, so an exact string match would be fragile. I parse p.diameter with the invariant culture and compare to 6 decimal places. That needs the System and System.Globalization usings.